Reading or setting SystemAudio.VolumePercent fails at runtime, because the mixer control structure it relies on does not load or marshal correctly. Getting and setting the master volume should work on both 32-bit and 64-bit processes, with the reported level matching what the mixer stores.

MIXERCONTROL uses explicit layout with CharSet.Auto. Its two name fields are strings marshalled as ByValTStr, placed at offsets 20 and 36. That setup has two problems. First, the runtime rejects object-reference fields in an explicit layout unless they sit on pointer-size boundaries, and offset 20 is not 8-aligned. On a 64-bit process the type probably fails to load. Second, CharSet.Auto means Unicode on NT, which makes each character two bytes. The comment, however, lays out the offsets at one byte per character (20 + 16 = 36, 36 + 64 = 100), so the bounds at offset 100 would be misplaced. Switching to CharSet.Ansi only fixes the size. A ByValArray byte array is still a reference field.

So I am making both names inline fixed byte buffers sized by MIXER_SHORT_NAME_CHARS and MIXER_LONG_NAME_CHARS, and marking the struct unsafe. The project then needs unsafe code enabled. I also need to check whether anything reads szName or szShortName as strings, and whether the mixerGetLineControls import uses the ANSI layout. Tests should pin that setting 50 reads back 100·32767/65535, and that a negative level leaves the volume unchanged.